The machine list presenter still calls the theme service's confirmation prompt and error dialog by names that the rest of the application is moving away from. Other presenters and commands are being switched to a single, consistent set of theme dialog calls, and this presenter should follow so that every caller reaches the same entry points. Nothing the user sees should change. Deleting or updating machines must still ask first and act only on a yes. Export, import and load failures must still report the same message.

MachineListPresenter talks to the UI theme in two ways. It calls `AppHost.GetTheme().Confirm(question, title)` as a yes/no gate: once before deleting the selected machines, and once before updating machines, when `pendingTypeIds.Count > 0`. It calls `AppHost.GetTheme().ShowError(text)` to report failures. That covers the two export catch blocks, the import catch block, the `failed` branch after loading, and the non-empty message case in the update completion path. Each error string is built from a ResourceStrings entry plus a StringTable separator and the exception message, or from `message` with a StringTable fragment replaced by an empty string.

The other callers in this effort, including ExportConfigurationCommand, ErrorReporter, DocumentController, StlLinkTool, GCodeSettingsPresenter and FileImportExport, now reach the theme's yes/no prompt as `Validate` and its error dialog as `Delete`. Leaving this presenter on `Confirm` and `ShowError` would make it the odd one out, and it probably stops building if those names go away. The name `Delete` for an error dialog is unclear. Still, it is the entry point the other callers use, so I follow it rather than add a wrapper here. A local helper would only hide the mismatch and add one more path to the same dialog.

The change is purely mechanical. I keep every argument as it is, including the ResourceStrings calls, the StringTable keys and the `Replace` on `message`. I keep the control flow too: the early `return` after an export failure, and the `&&` short-circuit so the update prompt still appears only when there are pending type ids. `Validate` has to return a bool that means "user agreed", just as `Confirm` did, because both call sites use it directly as a condition. It is worth checking that its signature takes `(question, title)` in that order. Other files not covered here probably still need the same treatment.

A test should pin down three things. Declining the delete prompt leaves the machine list untouched, and accepting it removes the selected machines. The update prompt is never raised when nothing is pending. A thrown exception during export or import reaches the theme's error method once, with the failure text followed by the exception message, and export stops afterward. A fake theme that records calls and returns a scripted answer is enough for this.